The hoop trigger logic and the show's power-up offer step live in host setup code under Host namespaces, although they are game behaviour belonging with the trick and show actions. They should move into the game's own namespaces, so prefabs and show state machines use game types rather than host scaffolding.

Right now this asset-setup file declares ObjectiveTrigger in Host.Assets. It is a MonoBehaviour whose OnTriggerEnter finds an IPlayerAgent in the collider's parents and calls SetCompleted on the sibling Objective. That class is the only reason the file imports CYVATRA.Game. The level scene file has a similar case: it holds OfferPowerUps as an AbstractShowAction. I am moving ObjectiveTrigger into CYVATRA.Show.Tricks and OfferPowerUps into CYVATRA.Show.Actions, with the same behaviour. I chose to relocate them rather than keep host-side copies because those copies could drift from the game types.

Once ObjectiveTrigger leaves this file, the CYVATRA.Game import has no use. The file still imports CYVATRA.Show.Tricks, so references to ObjectiveTrigger that stay here should resolve to the new type, but I still need to check them. In the state-machine builder, Add<Scenes.Level.OfferPowerUps> becomes Add<OfferPowerUps>. The level scene file drops the using directives that only OfferPowerUps needed. A test should confirm that a player entering the hoop trigger still completes its objective. It should also confirm that the Arena state still gets an OfferPowerUps action and that this action finishes after OfferSeconds or when the dialog closes.